The dialog tests check the same import behaviour more than once. One test builds its own report configuration, imports it, exports it through the Export Report dialog and imports the export back into a different menu. Another test already imports a report into the AR module of the main menu. Other suites have similar overlaps. I want each behaviour checked in one place. The surviving tests should carry the checks the overlapping ones made: the menu entry's description and the copied template. The suite should stay quick and easy to maintain without losing coverage.

This test file has a fact named ImportAddsReportExportedByExportReportBackToMenu and a private Import helper that supports it. The test writes a seed folder by hand. That folder holds a dlgtest_config.xml with control, form and schema sections, plus a dlgtest.rpt with a few bytes. The test imports the folder into a throwaway "dlgmod" module, then drives frmExportReport to SaveConfiguration_As into a "Dialog test" folder. It clears the export's own message and imports that folder again. It then asserts four things: clsModule.srsMenuItemAdded is set, the tree node text is right, the Report element's Type and Description are right, and the exported template bytes match the seed. The Import helper builds a fresh XmlDocument and TreeView each time, clicks btnImport_Click, and asserts no message boxes appeared.

The problem is overlap, not a defect. Another suite already imports a real report into the AR module of the main menu and then runs it. Most of what this round trip checks is that import adds a node and a menu entry, and that test covers the same ground against real host data. Keeping two versions of the import check means two sets of fixtures to maintain. This one also hand-writes configuration XML that has to track the export format.

I'm not keeping the round trip with a lighter fixture. I'm folding its meaningful assertions into the existing AR import test. That test will also check two things. First, the menu XML has a Report under Module AR with the new id and the description "Customer Copy". Second, the template copied into the host's Templates folder is byte-identical to ar_customer_list.rpt. Those are the same two properties this test proved on its synthetic report: the description lands in the menu, and the template survives intact. They are now checked against real data. Once this fact and its helper go, System.Xml and the Export namespace are no longer used here, so those usings go too.

Some things are lost and need a look. This test was the place that drove frmExportReport end to end, so I need to check whether export is exercised anywhere else. If not, that is a deliberate narrowing to note rather than hide. The srsMenuItemAdded flag and the Type attribute were also asserted only here, as far as this file goes. I should confirm the other import test covers them, or accept dropping them. The helper's "no message boxes" check matters too: the AR import test should still fail if import raises a dialog.

The same tidy-up happens in sibling suites. In the command-line suite, a separate test of the encrypted schedule argument becomes part of the existing schedule test. That test first nulls operatorNetCode, companyId and SRSServiceAddress, so the values it reads back really come from the stored input. The archive-format sync between the container's View menu and the toolbar filter moves into the archive-month test. There it can also check which records the grid shows under each format. The scheduler's standalone toolbar-enable test is also removed, and I should confirm its coverage is not silently lost.

For tests, the AR import test should pin down three things. The node exists under AR. The menu XML carries the exact description. The template bytes equal the source template. The archive test should show that each filter choice both sets the matching View menu item and limits the grid to that format. It should also show that "all formats" restores the full list.